The test methods in the level tests carry prefixes like G6_ through G9_, and the endless and library tests carry G- and L- prefixes too. These codes say nothing to a reader and make runner output noisy. The names should describe behaviour alone, keeping every test's meaning.

Right now the level tests are named G6_LevelSelectStartsLevelsFromTheirArguments, G7_ReachingTheTargetCompletesTheLevelAndUnlocksTheNext, G8_AWrongColourFailsTheLevel and G9_ShareButtonsSendTheirEvents. The endless and library test classes use the same scheme, and some names there pack several codes together, like G13_G14_ or L4_L5_. The codes probably pointed into a list of requirements. Anyone without that list gets nothing from them. The sentence after the prefix already says what each test checks, so I drop the prefix and keep that sentence unchanged. Bodies, attributes and InlineData stay as they are.

I do it in the EndlessTests and LibraryTests classes in the same pass so the naming stays consistent. One case needs more care. Once its L1_ is gone, L1_DotsAndTheLineBreak no longer says it is about money, so I rename it to MoneyWithDotsAndALineBreak. I should also check that no runner filter or script refers to the old prefixed names. No new test is needed. The existing tests must still be found and must still pass under their new names.